When a step run by start fails, the method sometimes returns 0 or a stale code left over from an earlier run, so callers can't tell success from failure. Every failing step should yield its own distinct nonzero code, and each run should start clean.

Today start chains setInput, the preprocessing steps and processing_GetDimension, and on the first false result it returns this.errorCode. The doc comment itself admits that several steps return false without setting errorCode. So a failure in preprocessing_GetDemension, preprocessing_FillArray or processing_GetDimension reports 0, which looks like success, or a code left over from a previous call on the same instance, since nothing resets the field.

I reset errorCode to 0 at the top of start, and for those three steps I assign a fixed code right where their failure is handled: 10110, 10120 and 10210. I could instead set the codes inside each step method, but those methods may have several exit paths, and setting the code in start covers all of them in one place. The duplicated check after preprocessing_FillArray is harmless and can stay. Tests should check each failing step's code, that a success after an earlier failure returns 0, and the updated doc comment.